The Lua event test hard-codes the numeric codes for button clicks, dialog tween completion and HTTP requests as 1, 2 and 0. Those values are owned by the FarmLuaEventType enum. If the enum is renumbered, the test fails or passes for the wrong reason. The test should take those codes from the enum so it tracks the real values and stays correct.

EventsReachTheReceiverWithCodeAndPayload registers a Lua handler for each code in a literal list: -101, -102, -120, 1, 2, -10000 and 0. It then asserts a concatenated string that repeats 1, 2 and 0 as the codes for the button click, the tween completion and the HTTP request. These three probably correspond to FarmLuaEventType.LET_ButtonOnClick, LET_DialogTweenCompleted and HttpRequest. If those enum values change, the handlers register under stale codes and the expected string goes out of date. The Lua code would then be testing stale numbers instead of the real dispatch.

I'll cast the three enum members to int in C# and splice them into both the Lua source passed to DoString and the expected string. The negative codes stay literal, since this test doesn't tie them to any enum member here. The expected output keeps its shape: each code followed by its payload (12 and the button, 13 and 2, nothing for HTTP), joined with semicolons. No other code needs to change.